The sound on/off button in the garage switches its icon and stores a setting, but the game does not actually go quiet when it is set to off. Choosing "off" should mute every sound in every level. Choosing "on" should bring the sound back.

Today the GUI code in garag shows the "on" button when PlayerPrefs "sound" is 0 and stores 1 when it is tapped. It shows the "off" button for 1 and stores 0. The comment there says the meaning of the stored value is read elsewhere. I can't confirm any such reader, so I'll treat the stored flag as having no effect on audio. The fix is to drive AudioListener.volume from the flag. Setting it to 1 minus the stored int gives volume 1 for 0 and 0 for 1.

I'll put this in Update, next to the other PlayerPrefs reads. The change then takes effect the frame after the button is tapped, and it holds when the garage first loads. AudioListener.volume is global, so it should carry into other levels. I'm not muting individual AudioSources, because a global volume covers every sound without having to find each one. Other scenes probably don't reset the volume, but that still needs a look.

The comment by the button should now say that Update applies the value. A test should tap the button and check that AudioListener.volume becomes 0, then tap it again and check that it becomes 1.